In the profile editor, Fahrenheit users cannot work with the full threshold range. The four threshold boxes (min, max, absolute min, absolute max) keep limits that do not follow the unit setting, even though the profile check already accepts a wider Fahrenheit span. Loading an acquisition interval under an hour can also leave the hours and minutes boxes showing the wrong split. Thresholds should cover the whole valid Fahrenheit range, and any saved interval should load back exactly.

In ValidateProfileEntries the allowed limits change with Properties.Settings.Default.UnitsCelsius, using MAXDEGC and the matching Fahrenheit constants. The comment there admits that the Minimum and Maximum set in InitializeComponent on nMin, nMax, nAbsMin and nAbsMax do not follow the unit. So in Fahrenheit the validator and the controls disagree. A user cannot type values the validator would accept, and assigning a stored Fahrenheit threshold to Value from Profile.TLTHRESH may fall outside the fixed range. For a NumericUpDown that probably throws. My fix is to set all four Minimum and Maximum to MINDEGF and MAXDEGF in the constructor when the unit is not Celsius. I do it before refreshProfileList, because loading a profile already assigns values. Celsius keeps the designer limits. I reword the validator comment to match.

The interval is loaded by setting nHours to AcqInterval / 60 and then nMins to the remainder. If the current minutes are 0 and the new interval is under an hour, setting hours to 0 briefly makes the total zero. A change handler that guards against a zero interval probably steps in at that point and disturbs the result. Setting nMins first when AcqInterval < 60 keeps the total above zero the whole time. I prefer this to reordering the two existing assignments, because for intervals of an hour or more the current order is fine. The early value stays under 60, so it fits the minutes box.

The other form that edits profiles has the same two spots and gets the same treatment. A test should load a Fahrenheit profile with thresholds near MAXDEGF and check that no exception occurs and the values are kept. It should also go from a 2 h 0 min profile to a 30 min one and expect 0 h 30 min.